When I flip the stylus and erase while drawing, then flip back to the pen tip, the app stays in eraser mode and keeps erasing instead of drawing. The pen end should bring me back to pen mode after the eraser end switched it. Other menu modes should still ignore the stylus ends, and the eraser end should still work only while drawing.

In SetToEraserMode the outer check for SquareMenuMode.PenMode wraps an unbraced inner `if (e.Inverted)`, so the `else` belongs to the inner if. The reset branch, which calls SetBackToPenModeOnceInvertedButtonIsReleased, runs only when the mode is PenMode and the stylus is not inverted. The inverted branch sets StylusEraserEnabledFlag and the eraser size. It probably also switches the menu to EraseMode, but I still need to confirm that. If it does, a later pen-end touch arrives with the mode at EraseMode, the outer check fails, and nothing ever restores pen mode.

I'll make `e.Inverted` the top-level test. The inverted branch returns early unless the mode is PenMode, so the eraser end still acts only in DRAWING mode. The non-inverted branch runs the reset when the mode is PenMode or EraseMode, and any other mode falls through untouched. Adding braces alone wouldn't help, because the outer PenMode guard would still block the EraseMode case. I also need to check how the reset method behaves when EraseMode was picked from the menu rather than set by the stylus. It probably relies on StylusEraserEnabledFlag, which only the inverted branch sets, so it likely leaves that case alone. Tests should cover an eraser-end touch in PenMode followed by a pen-end touch returning to pen. They should also check that a pen-end touch in a non-pen, non-erase mode changes nothing, and that an eraser-end touch outside PenMode leaves the flag unset.